The pipeline overage view model no longer builds against the current map library. The text-group entity for vertex labels is created with a font-units argument. The projected vertex positions are also handed straight to places that expect a plain point. The overage line and its vertex labels should build and draw as before. The line origin should still be the first projected vertex, or the invalid position when there are no vertices.

Right now the overage view model creates `overageNodeEntity` as a `MapTextGroupEntity` with `fontUnits: FontUnits.Point`. For each vertex it takes the result of `Projection.ProjectToMap` and uses it three ways: as a `MapText.MapOrigin`, as an entry in `lnNodes`, and as the line `origin`. That value probably no longer converts implicitly to `Point`. The `fontUnits` parameter also seems to be gone from the text-group constructor. So I'll construct the entity with just the map and let it use its default font units. This changes how label sizes are read, so I should check what the default is. For `MapOrigin` and `origin` I'll cast to `Point` explicitly. `lnNodes` keeps the projected value unchanged, since it goes to the line entity's `Nodes`, and I'd rather not change that list's element type here.

The `ElleVo.NavViewCore.Routes.Helpers` import looks unused now, so it can go, but I'll confirm nothing else in the file needs it. The empty-vertex case stays the same: `origin` stays null and falls back to `MapEntity.PositionInvalid`. A test should check that the origin is the first vertex's projected point, that labels sit at each projected vertex, and that the origin is `PositionInvalid` when there are no vertices.